After the add-vehicle dialog is closed with its close box, clicking "Добавить" again does not bring it back, so no further vehicle can be added. The button should reopen the dialog every time, and the dialog should still add the vehicle.

Today the main form holds a single fAdd, created along with the main form. Button8_Click and Button10_Click disable the main form and call fAdd.GetColors, and the form only comes back once fAdd raises Clicked. If the user closes the dialog with its close box, the form is probably disposed. The next click then works on a dead instance, and the dialog cannot be shown again. I'll have both handlers check fAdd.IsDisposed and create a new frmAdd in that case. Because the field is declared WithEvents, assigning to it should rewire its handlers. That is smaller than changing how the dialog closes. The comment saying these forms are created once also needs rewording.

The test should open the dialog and close it the same way the close box does. It should check that the main form is enabled again, which probably depends on existing close handling that still needs a look. Then it clicks Button8 again, confirms the new fAdd is visible, types a name, confirms, and asserts the list now ends with the new vehicle.